The alchemy UI tests keep their own private helper for reading a label's text once it shows. The mercenary job tests have a similar check, but theirs asks only that the label be active in the hierarchy, not that its component be enabled. So there are two versions of one idea, and they do not agree. One of them would pass a label that is active but switched off, which the player never sees. I want a single shared check, used by every test that reads a shown label, that treats a label as shown only when it is both active and enabled.

This test class now defines a private static `Shown(UILabel)`. It asserts that the label's game object is active in the hierarchy and that the label component is enabled, and then returns `label.text`. The callers wrap it in `Assert.Equal`. That happens in the alchemy upgrade cost check, the formula investigate count and harvest checks, the decompose success rate check, and the spell craft count, consume and result checks. Elsewhere, `JobsMercenaryTests` already has an internal static `Shows(string text, UILabel label)` that does the same job in one call. It asserts visibility and then equality. Its visibility test is weaker, though: only `activeInHierarchy`. An NGUI label whose component is disabled but whose object is active would pass `Shows` and fail `Shown`.

The real problem is the duplication. Two helpers in the test suite answer "does the screen show this text" with different definitions. The stricter one is the correct one, because a disabled `UILabel` draws nothing. I want one definition, and I want it strict.

There are two ways to get there. I could make this file's `Shown` public and move the mercenary tests onto it. Or I could strengthen `Shows` and point these call sites at it. `Shows` is already internal and already shared, and its text-first argument order matches `Assert.Equal`, so going that way means fewer moving parts. I tighten its condition to `activeInHierarchy && label.enabled`, update its comment to say "active in the scene and enabled", and drop `Shown` from this file. Every `Assert.Equal("…", Shown(x))` becomes `JobsMercenaryTests.Shows("…", x)`. The failure message changes from "does not show" to "is not shown". Nothing should depend on that wording.

There is one edge case to think about. Tightening `Shows` could break mercenary tests that were passing on labels which are active but disabled. If that happens it would point to a real gap in those tests, not a flaw in the helper. Still, I need to run the mercenary tests after the change and look into any new failure rather than loosen the check again. The alchemy call sites keep the exact same semantics, since they already checked both conditions. Some of those calls pass an expression such as `Front<AlchemySpellInvestigate>(game)._spellInvestigateCntLabel` straight in. That works the same, because it is evaluated once as the argument.

Nothing else in this file has to change. The `Tap`, `Click` and `Settle` helpers and the stepping logic stay as they are. I should also search the project for other private copies of this active-and-enabled check in other test classes and fold them into `Shows` as well, though I have not confirmed whether any exist.

For coverage, the existing assertions already pin down the behaviour that matters. The upgrade cost reads "100". The formula slider reads "98/99" with "980" harvest. The decompose rate reads "Success rate: 80%". The spell craft goes from "8/9" and "160" to results "x2" and "x1", and then to "5/6" and "x2" on the next round. Each of these now goes through the shared strict check. A quick sanity test is to temporarily disable one of those labels and confirm that `Shows` fails with the "is not shown" message.